Animated GIFs that use the "restore to background" disposal (value 2) look wrong in the Win2D GIF loader. Today the whole canvas is painted black before such a frame is drawn, so the frame itself sits on black and everything earlier frames built up is lost. What should happen is that the frame shows normally over the existing composite, and only its own area becomes transparent before the next frame is drawn. Also, when decoding fails partway through, the bitmaps already made for earlier frames are never released. They should be freed when the load gives up and returns null.

Right now `LoadFramesAsync` keeps one persistent combiner. For each frame it opens a drawing session, fills the full width × height with `Colors.Black` if `disposal == 2`, and then draws the part at `left, top`. It then snapshots the combiner with `GetPixelBytes` into a `CanvasBitmap` and adds it to `frames`. The disposal is applied at the wrong time, to the wrong area, and with the wrong colour. Disposal 2 describes what happens after a frame has been displayed, limited to that frame's rectangle. So the black fill wipes the composite and makes the frame itself appear on black.

I will drop the pre-draw fill. After the snapshot has been taken and the frame added, I will open a second drawing session on the combiner and clear the rectangle `left, top, frame.OrientedPixelWidth, frame.OrientedPixelHeight`. The blend needs to be set to `CanvasBlend.Copy`, because filling with `Colors.Transparent` under normal source-over blending would leave the pixels untouched. Doing it after `frames.Add` means the shown frame keeps its pixels and only the next frame sees the cleared area. The sibling loader on the DX side is being reworked the same way so it also applies disposal 2 after the frame is composed. That one still fills black, though, so the two paths should be compared afterwards.

For the leak, `frames` has to move out of the `try` so the `catch` can reach it and call `Dispose` on each `GifFrame` before returning null. Tests should use a GIF whose disposal-2 frame covers only part of the canvas. The frame should render intact, the next frame should show transparency exactly in that rectangle, and the pixels outside it should be preserved. A file that fails partway through should return null, with the earlier frames' bitmaps disposed.